Testing the connection on a CAN bus source always reports success, even when the device is missing, so a misconfigured TCP bridge address or absent adapter looks healthy. The test should actually reach the device when it isn't already connected. On failure, it should report why.

Right now OnTestConnectionAsync in CanBusSourceAdapter returns a success result without touching the bus. SourceTestResult only carries Success, so even a real failure has nowhere to put a reason. The switch that picks Elm327, SocketCan, TcpBridge, Virtual or PCAN lives inline in the supervisor loop. I pull it out into a CreateInterface helper so the supervisor and the test build the same interface. If _canInterface is already open, I report success rather than opening a second handle on a device the supervisor holds. Otherwise I open a throwaway probe, close it, dispose it, and turn any exception into Success false with the message.

SourceTestResult gets a nullable Error, and the console harness prints it after "error". The test should pin both directions. It reserves a loopback port and stops the listener, so the TcpBridge connect fails with a non-empty Error. A Virtual bus should test successfully.